Two behaviours in the job flow need fixing and pinning down in tests. When a player opens a character part such as the arms and saves it without painting anything, the part should keep its whole blank canvas and not come back wrong or empty. When the narrator's feedback component is disabled, the narrator should stay silent, and it should speak again once re-enabled. Both states are reachable in normal play, so both must hold.

The paint-editor test now only clicks Done, presses E and Return, and clicks Done again. It checks that no exception reaches the console and that Head and Torso show "[painted 98x49]". A part that is opened and saved blank is never tested. I suspect the save path sizes the result from what was painted, so a blank part probably ends up with no usable size and should fall back to its full canvas. I'll extend the same run: click ArmsPreview, then Save, before the existing steps. The console capture stays around all of it so any exception from the blank save still fails the test. Then I'll assert that Arms shows "[painted 128x256]".

For the narrator, the test already waits up to 31 s for a Negative, Neutral or Positive line. After that I'll find the NarratorFeedback object, wait 2.1 s, and disable it. The pause is probably so the line in progress has finished and its isPlaying doesn't count as new feedback; if lines run longer, I'll need to revisit that. Then I assert that SoundManager's Narrator does not start within 31 s, re-enable the component, and assert that it does start within 31 s. That checks that disabling really stops feedback and that re-enabling brings it back, rather than leaving a stopped timer or coroutine behind.